Several methods in the renderer take a parameter named just `d`. One is the Thai font variant detector, which takes a font subset writer. Such a name tells a reader nothing about the argument. Each parameter should get a name that says what it is, so the code reads clearly, and behaviour must not change.

`DetectFontVariant` takes a `FontSubsetWriter` named `d`. It probes `HasGlyph` with a run of characters. It returns `byte.MaxValue` when U+0E01 is missing. Otherwise it returns 0, 1 or 2 for the first of U+0E64, U+F701 or U+F885 that is present, and 255 when none is. A single-letter name hides what is being probed. I rename it to `subset` and leave the checks and their order exactly as they are. The same kind of cleanup applies elsewhere. In `MeasureTextWidth` the `FontLayout` becomes `fontLayout`. In `DrawDecoderPicture` the `Decoder2` becomes `decoder`.

This is a rename inside each method only, so callers are unaffected. Positional callers need no change. Callers that pass the argument by name probably don't exist, but a quick search for `d:` is worth doing. I also check that `subset` or `decoder` doesn't shadow an existing field or local in those classes. No new behaviour needs a test. The existing tests for variant detection, width measurement and picture drawing should pass unchanged, and they confirm that nothing shifted.